Recipes can be read, but there is no way to store one, to see what it costs against what it sells for, or to reprice it. A recipe's ingredients need saving, replacing those it had, each at its current unit cost, with the product marked as a recipe; bad input must be refused. For a list of recipes we want today's cost, today's selling price under the venue's default rate, and the gross profit and GP percentage on the price excluding tax. New selling prices must also be written into the rate table, with a result for each recipe, so menu pricing can be managed.

Today this class only reads. Load(pRecipeID, pDate) returns a recipe with its Products, and the method beside it sums the Units of one product across a recipe. Nothing writes SdRecipeProducts, nothing flags a product as a recipe, and nothing joins ingredient cost to the selling price in SdRateValues. A costing screen needs all three, so I am adding three static methods next to Load.

For saving, I validate everything before touching the database. The recipe's own product must exist in SdlCache. There must be at least one ingredient, and a null list counts as empty. No ingredient may be the recipe itself, have Units of zero or less, or be unknown. Any failure returns false and leaves the stored recipe as it was. Once the input passes, I delete the recipe's rows and insert the new ones. Diffing old rows against new ones adds little, since the whole list arrives together. Each row stores the cost from SdhProduct.GetProductCurrentCostPrice(product, 1, -1) as its unit cost at save time, and the product gets IsRecipe set to true. The decimals go through GoodsReceived.sql, which is probably the existing formatter, so the numbers are written in the usual form.

For costing, a caller may pass ingredients that have not been saved yet, so a what-if costing is possible. Where the recipe carries none, I fall back to Load(recipeID, DateTime.Today). The cost uses current cost prices, not the stored CostPrice, because the screen is meant to show today's margin; I round it to 2 places. The price comes from SdhMonthRates.GetProductPriceForDate with SdlCache.ActiveVenue.DefaultRateNameID for today. Tax is taken off through SdlCache.CalculateTax using the product type's TaxID. Where the product or its type is missing, I take no tax off, and where the product is missing I keep the name the caller passed. Gross profit is the exclusive price less the cost. GPPercentage is rounded to 2 places and is 0 when the exclusive price is not above zero, so it never divides by zero. NewSellingPrice starts equal to SellingPrice, so the caller edits a copy.

For repricing, each recipe gets its own result entry so one bad row does not stop the rest. An unknown product gives "Unknown recipe", a RateNameID of zero or below gives "No rate name", and a negative price gives "The price is below 0". An unset EffectiveDate falls back to today. I first update every existing row for that rate name and product from the effective date onward, which covers later months already priced, and set RateType to PER_UNIT. Then I walk the days up to the end of the effective month and insert a PER_UNIT row for each day that has none, with the product's ProductTypeID. I do not create rows past that month; those months are left as they are.

Other pieces need a look. RecipeCostingsStruct and RecipeCostingsResult probably sit in SdlUtils.Structs and must carry RateNameID, EffectiveDate, NewSellingPrice, GrossProfit, GPPercentage, Updated and Message. Whatever web-host layer exposes these methods also needs wiring up.

Tests should check that each rejection case in SaveRecipe returns false and leaves the existing rows untouched. A save should fully replace the old ingredients and set IsRecipe. Costing should be checked against a taxed and an untaxed product, including a zero price giving a GP percentage of 0, and the fallback to stored ingredients. Repricing from mid-month should insert rows only for the missing days up to the month's last day, and should update, not duplicate, rows that already exist, including ones in later months.